The custom check-box painting code is hard to read because of noise: casts to float on values that are already float or widen to float anyway, doubled parentheses, and a variable declared on one line and assigned on the next. This makes it hard to see which divisions are integer and which are floating-point. I want the painting code tidied so the arithmetic is easy to follow. It must still draw exactly the same output: the same box and inner mark geometry, the same text positions and the same picture sizing.

The paint routine works out an inner square as size minus twice the border minus 4, centres it in the outer rectangle, fills it with a gradient, and then places the text and an optional picture. Almost every expression in it carries wrapping the compiler does not need. The inner size has a double set of parentheses. The inner rectangle's Width and Height are wrapped in parentheses. Each DrawString call casts both coordinates to float. The image scale is cast to float even though it is already the result of a float division. None of this changes a value, but it hides what each expression actually computes.

The main risk is that dropping a cast changes which arithmetic runs. I check each case. In the DrawString calls the coordinate expressions are int-only, such as borderSize * 2 + (int)checkMarkSize + 5, and the vertical one is (Height - TextRenderer.MeasureText(Text, Font).Height) / 2 + 2. Today the whole int result is computed first and only then cast to float. Graphics.DrawString has no int overload, so passing the bare int expression converts it implicitly to float. It binds to the same float, float overload with the same value. Most importantly, the division by 2 stays integer division, exactly as before. I must not move a cast inside the expression, because that would turn it into float division and shift text by half a pixel for odd differences.

For imgScale, (int)checkMarkImageSize / (float)Height is already a float division because the right operand is float. The outer cast is redundant and the value is the same. The innerSize expression only loses parentheses. Operator precedence gives size - (borderSize * 2) - 4F either way, so the comment's example of size 20 with border 1 giving 14 still holds. Merging the PictureBox declaration with its Controls.Find assignment only makes the code shorter. The lookup by the name "pbImageWithText" and the [0] index stay exactly as they are.

I keep the parentheses around borderSize * 2 even though precedence makes them unnecessary. They mirror the comment's wording of "border on both sides" and make the intent obvious. The goal is to remove redundancy, not to make expressions as short as possible. I also leave the existing comments alone, since the values they describe do not change.

The same kind of tidy-up applies to the sibling controls so the codebase reads consistently. That means the other check box's checkSize and imgScale, the -1 * and 1 * offsets in the text alignment code, and a zero offset and a trailing return in the toggle. It also covers the ternary-to-boolean header tests in the two list controls, redundant ToString calls on strings, an unused color local, and an unused GraphicsPath in the arrow line control together with its Dispose. For the header tests, Length < 3 ? false : Substring(0, 3) == "+++" becomes Length >= 3 && Substring(0, 3) == "+++". Short-circuiting still keeps Substring from running on text shorter than 3 characters.

A test should render the control to a bitmap before and after the tidy-up, for several border sizes, CheckMarkSize values, heights and both ImageLocationToText modes. The two bitmaps should match pixel for pixel. It should also check the documented anchors: the text starts at x 27 for border 1 and size 20, and the picture's size equals about the CheckMarkImageSize value. Heights where Height minus the text height is odd are the cases that would catch an accidental change to float division.